In the ShapedText wrapper, some local variable names are unclear. In Destroy the temporary is called tmp_m__impl, and in GetText the UString local is called impl, which reads like the class's own m_impl handle. Readers want names that say what each local holds, matching how the Sanitizer wrapper is being tidied. Behavior must not change.

Destroy copies m_impl into a local named tmp_m__impl and clears the field to zero. It then passes the copy to TRN_ShapedTextDestroy inside PDFNetException.REX. The comments there explain that a repeated Destroy, Dispose or finalizer run sees zero and skips the release, and that KeepAlive holds the object reachable during an explicit Destroy. GetText creates a UString named impl and lets TRN_ShapedTextGetText fill impl.mp_impl through a ref. It converts and destroys that result with ConvToManagedStrAndDestroy, then calls GC.KeepAlive(this). Calling the UString "impl" next to m_impl is confusing. The doubled underscore in tmp_m__impl is odd, and its meaning is unclear.

I'll rename the Destroy temporary to tmp and the GetText local to text. In Sanitizer, the same kind of local becomes json, with its comment updated to match. This is a pure rename. The order of copy, clear and release stays as it is, and so do the ref argument, the convert-and-destroy step and KeepAlive. The comments in Destroy don't name the local, so they need no edit. Existing tests for GetText and for repeated Dispose should keep passing unchanged. A check that Dispose can be called twice, and that GetText still returns the shaped string, covers the risk.